When tags are inserted through InsertTagsEvent while the active view is a 3D view that is not locked, the user gets no explanation. The wanted behaviour is that no tags are added and the user sees the message "A vista deve ser travada para adição de tags!". This matters because Revit needs a locked 3D view to place tags, so without the message the user cannot tell why nothing happened.

The existing test raises InsertTagsEvent in a plan-like view and checks that two tags are placed, with the message "2 tags adicionadas!". I doubt a plain View3D is handled at all. Tag placement in a 3D view only works when the view is locked. So either the event fails on creation, or it fails silently and leaves the user with no clue why. The handler needs a check at the start that stops when the active view is a 3D view that is not locked. That check should show the Portuguese warning and return before any IndependentTag is created, so nothing is added halfway. Checking up front is better than catching the failure from each tag creation, because it gives one clear message instead of a string of errors.

The test should extend the existing scenario rather than build a new document. It should switch doc.ActiveView to a new View3D and raise the same arguments again. Then it should assert that the output contains the warning and that the count of IndependentTag stays at the earlier 2. A locked 3D view should still take tags, but this test does not pin that down.